The shared reporting library no longer compiles. The Excel and PDF `Report` generators are now spread across several files, each of which declares its own `Report` class, so the compiler sees duplicate types. In addition, parameters typed as plain `Device` or `Driver` no longer resolve cleanly to the domain entities. Report generation should build again, and every existing call such as `Report.Temperature`, `Report.MaxSpeed` or `Report.Trip` should keep working with the same names and the same domain types.

Report methods are split across several files in both `_torveRen.Common.Excel` and `_torveRen.Common.Pdf`. Each file declares a plain `public class Report` (with `: ExcelBase` on the Excel side), so the compiler treats them as duplicate definitions of one type. Merging everything into one file or renaming the classes would also fix the build, but merging undoes the split and renaming breaks callers that already use `Report.Temperature`, `Report.Detailed` and the others. The smallest fix is to mark every declaration `partial`. Every Excel part already names `ExcelBase` as its base and every part is `public`, so the parts agree. I still need to check that no other `Report` file in either namespace is left without `partial`, since one stray declaration keeps the error alive.

The bare `Device` and `Driver` names in signatures probably resolve against more than one candidate. `_torveRen.Common.Data.Device` is a namespace, and the imported namespaces may add other same-named symbols. I'll qualify them as `Domain.Device` and `Domain.Driver`. Because the code sits under `_torveRen.Common`, that prefix reaches `_torveRen.Common.Domain`, and it avoids adding alias directives in every file. While in this file I'll drop the `_torveRen.Common.Data.Company` import, which probably does nothing here. The other files' unused imports can go the same way after checking. The key check is that the solution builds and that the public signatures still accept the same domain objects. A smoke test that calls `Temperature` and `MaxSpeed` and checks that each returns a readable stream would cover the rest.